Separation markings between two edge elements go wrong in two ways. If the second edge was drawn in the opposite direction to the first, the outline enclosing the area between them crosses over itself. The sideways ray used to find where a stripe meets an edge also comes out skewed, depending on where the element sits and how high it is. Stripes should lie square to the edges in plan and reach them correctly, whichever way each edge was drawn.

GetSelectedElementsEnclosedPolygon takes the first line's points and then walks the second line's points backwards. That only gives a clean outline when both lines run the same way, as the doc comment admits. When they run opposite ways, the reversed walk traces the second line in the same direction as the first, and the polygon crosses itself. The fix is to turn linePoints2 around first when SeparationLinesHaveSameDirection is false. The existing backwards loop then produces the right order, so I leave the loop alone. I should still check how that property decides direction, so it agrees with the points GetPointsFromElement returns.

In GetLineIntercept, v0t is v0 with Z raised by one. That is a position, not a direction. Crossing direction with it gives a vector that depends on where v0 lies, so it is only perpendicular in plan when the element is level or v0 lies on the line through the origin along the direction in plan. Crossing with the true unit Z from Point3dFromXYZ(0, 0, 1) gives a horizontal vector square to the direction in plan, even on sloped elements. The 10000 scale still only serves to make the ray long enough to reach the boundary. The same "copy a point and bump Z" pattern exists in the separation command's up vector, and it needs the same change. Tests should pin down three cases: stripes crossing sloped edges lie at the expected angle in plan with the right end heights, the outline holds when one edge is drawn backwards, and striping carries on past the point where the two edges cross.